The tests for the directory configuration only feed hand-written XML to the parser. Nothing checks that the configuration the program actually ships with, used when no product XML is given, ends up with a LiveSets export folder under the install directory. Nothing pins down what happens when a folder is set again under a name it already has. The suite should cover both: the default script must yield the expected export folder, and re-setting a named folder must replace it in place, while a new name is added after it. These are behaviours users rely on whenever they export or reopen projects.

Today the test that checks other modules are ignored puts a Graphics shortcut into a foreign module and expects `GetFirstDirectory(ShortcutType.Graphics)` to come back empty. `DirectoryProperties` is static, so anything one test parses stays visible to the next. I want to parse the real embedded script in this same class. That script probably fills in common shortcuts, and Graphics is a likely one, which would make the empty-string assertion depend on test order. So I switch the ignored entry to `VSE_FLARES`, a shortcut I expect no real configuration to set. That expectation still needs a look in the script.

For the default configuration I read `001_VSE/Resources/main_script_debug.xml` from disk and replace `%TCHD%` with an install path, the way `MainWindow.ParseCmdArgs` does. Then I parse it for "VSE2" and expect LIVESETS to resolve to the Content\LiveSets folder beneath that path. Reading the file rather than copying its XML into the test means the test follows the script if it changes. That needs the repository root from the test output folder, so a small helper walks upwards until it finds `VSE.slnx`. The localization test can share that helper when it scans sources and `Strings.xml`.

For replacement I call `SetProperties` on LAST_USED_PROJECT three times. The first two use the same name, "Projects", and different paths; the third uses a new name, "More". Because of the shared static state, other tests may already have put entries under that shortcut. So I assert only on the last two entries of `GetDirectories`. They must be D:\Projects followed by D:\More, which shows the new name is appended but not that the old D:\Old path is gone. Slicing the sequence needs `System.Linq` for `ToArray`.